GameManager's gamePool reference goes stale. It is captured once when init runs and nulled in the cleanup path. Code that touches gamePool before init, after cleanup, or after the scene's pool is replaced ends up with null or an outdated pool. It should always reach the current scene's "game" pool.

Right now gamePool is a plain public field. init assigns it from PoolManager.Pools["game"], and the reset method clears it to null alongside mainUI, _supply and the others. Each scene holds its own "game" pool, so the cached field only matches reality between init and cleanup. Any access outside that window gets null, or a pool that may already be gone, for example during a scene transition or from a callback that fires late. Keeping the field and re-assigning it in more places would still leave gaps.

Instead I make gamePool a read-only property that looks up PoolManager.Pools["game"] on every access, and drop both the assignment in init and the nulling in cleanup. Callers keep the same name, so only reads work. Any code that writes gamePool will no longer compile and probably needs a look. Each access now does a dictionary lookup. If the current scene has no "game" pool, access probably fails where it used to return null, and any callers that check gamePool for null need review. A test should load one scene, switch to another, and confirm gamePool returns the new scene's pool without init being called again.